Forms authorization forgets a user's roles between requests. Each new request in a session wipes the roles that the login stored there, so a user who just logged in as "Staff" is no longer Staff on the next call. Provider names such as "Type,Assembly", written without a space after the comma, are also misread. Login tickets carry a fixed date instead of the real login time, so that time cannot be read back from a ticket. Roles should persist across a session, provider names should be read whether or not a space follows the comma, and tickets should record when they were issued.

Right now FormsAuthorizationInfo's Init sets Roles to an empty array. That goes through the Roles setter, so whenever a session exists, MSS_ROLES is overwritten with nothing at the start of every request. Login can store "Staff" in the session, but the next request's Init clears it before anyone reads it. The existing test can't catch this because it builds only one HttpContext. It sees the empty array from Init, sets Staff, and checks HasRole on that same instance. That is why it expects "[] True [Staff]" and calls it correct.

The fix in Init is to leave the session alone: set sessionRoles to null and not call the setter. When MSS_ROLES already holds roles from an earlier request, the getter returns them. When it doesn't, the getter falls back to the role provider, and with no provider configured it yields an empty array. I considered keeping the setter call but guarding it with "only if MSS_ROLES is absent". That would still write an empty array on the first request and hide the fallback to the provider, so I prefer not touching the session at all. Because the getter may now really call the role provider, the role provider helpers should stop swallowing instantiation exceptions and rethrow them. Otherwise a broken provider would look like "no roles" instead of an error.

The test needs two requests sharing one HttpSessionStateContainer. I'll build the session once and use a lambda that creates a fresh HttpContext, attaches the shared session, and asks AuthorizationInfoFactory for a new IAuthorizationInfo. The first request's HasRole("Staff") should be False, since nothing has set roles yet. Then Roles is set to Staff, and MSS_ROLES should read [Staff]. A second request should answer True. The anonymous case should behave the same way for roles, with Authorized False and an empty user name. Forms users still have no ticket, so GetTicket stays empty.

In the test I'll write the provider name as "MS.Services.FormsAuthorizationInfo,MS.Services", with no space, on purpose. AuthorizationInfoFactory.Create currently skips exactly one character after the comma, so without a space it would drop the first letter of the assembly. It also throws from Substring when there is no comma at all. It should skip the comma, trim whatever spaces follow, and throw AuthorizationInfoCreationException when there is no comma. The comments there describe the order the wrong way round. The part before the comma goes to CreateInstance as the type, so the comment should say "Type name, Assembly". The two credential-provider lookups use the same skip-two trick and need the same trim.

Separately, both ticket classes hard-code lastAccessed to 14 May 1969, both when writing a ticket and when reading one. They should write DateTime.Now's ticks into the first field, and parsing should turn fields[0] back into a DateTime. A non-numeric first field will then make long.Parse throw rather than be ignored. That probably deserves a check later, but the field-count check still comes first.

For the login test, the ticket's first field should parse to a time between ten minutes ago and now, for every extension. The remaining fields should stay alice, alice-secret, empty credential data, Staff and Customer. The wide window keeps the test from being brittle on a slow run.